When a character object is disabled and then re-enabled mid-move, its movement never resumes if a different named coroutine, such as the delayed animation, was the last one started. Movement should pick up again whenever the object is still flagged as updating, whichever coroutine ran last.

Right now OnEnable only restarts whatever name is held in _lastCoroutineName. The comment claims StartMove resumes because _isUpdate is still true, but nothing in OnEnable checks _isUpdate. So StartMove comes back only when it happens to be the last named coroutine. If StartPlayAnimDelay, for example, was started after StartMove, re-enabling restarts only the animation delay. The character then sits frozen while _isUpdate stays true. I'm going to restart StartMove explicitly whenever _isUpdate is set, and keep restarting the last named coroutine as before.

I need to skip the last-name restart when that name is StartMove itself. Otherwise two StartMove instances would run at once and probably move the character twice per frame. StartPlayAnimDelay still starts over with its full delay. The comment needs rewording to match. A test should disable and re-enable an object that is moving with StartPlayAnimDelay pending and check that both resume. It should also check that re-enabling while StartMove was last started leaves exactly one StartMove running.